Several comparisons between a ParamValue's parameter and a freshly built Param call `op_Equality` as if it were an ordinary method. C# does not allow calling an operator by that name, so the file does not compile. The comparisons should use normal equality syntax and keep their current meaning.

Inside the enumerator loop, `current.GetParam()` is compared against three locally built Params named "FakeInt", "FakeFloat" and "FakeString". Depending on which one matches, the loop reads the INT value, the FLOAT value, or returns 0 when none match. Each comparison calls `op_Equality` directly. C# rejects that call: the operator exists only as `==`, and the compiler will not accept its special name in method-call form. Switching to `==` calls the same user-defined operator on Param, so the matching should be unchanged.

The negated case needs care. Writing `!current.GetParam() == param3` would apply `!` to the Param itself, not to the result, so I write `!(current.GetParam() == param3)` to keep the "return 0 when not FakeString" meaning. I'm deliberately not swapping in `!=` for it, since Param's `!=` could be defined differently. Other files probably have the same pattern and still need a look. A test should feed INT, FLOAT, STRING and an unknown param through the loop and confirm that only the unknown one returns 0.